On the 2580 screen, File > Save... writes the right values to the file, but afterwards the screen's sensor no longer holds what it shows. If the user then chooses Sensor > Write, the device receives values in the file's units (cubic metres per second) instead of the displayed ones. Saving must leave the screen's data untouched, so a Write after a Save sends exactly what is on screen. The UI tests should also catch this. They should never hang on a stuck dialog, and they should leave the simulated sensor memory as they found it.

The save routine takes the sensor straight from the binding source by casting `s2580BindingSource.Current` to `S2580`. It then converts the displayed flow values into cubic metres per second before serialising, because Open expects that unit in the file. That conversion mutates the very object the form is bound to. The file comes out correct, but the in-memory sensor is left in the wrong units. Any later Write, or a plain look at the bound values, works from converted numbers while the user believes nothing has changed.

I could convert back after serialising, but that relies on every conversion being undone exactly, and it leaves a window where an exception ruins the bound data. The simpler fix is to work on a copy: round-trip `Current` through `JsonConvert` to get a detached `S2580`, convert and save that, and leave the bound object alone. The save path already serialises with Json, so the deep copy should carry everything that ends up in the file.

To pin this down, the existing save test already checks that Sensitivity in the file is 0.000927165. Right after that I want to choose Sensor > Write, wait until the main menu strip is enabled again, and assert that register R201 in the simulated memory holds 0.000927165 as a float. Today that assertion should fail.

Adding another step that talks to the simulated device makes the test harness's weak points matter more. Tests write into the shared `Memory()` dictionary and never put it back, so one test's registers leak into the next. I'll have `User` snapshot the memory when the main form starts and restore it on Dispose. That means any assertion on memory has to run before the user is disposed. So the reset-calibration check moves into `Calibrate2580` as an optional callback run inside the using block, rather than sitting after it. A `User` whose queued steps never match currently leaves a modal dialog open and the run hangs. I'll give `User` a 60-second deadline: past it, `Tick` disposes modal forms and records a timeout, and Dispose asserts the timeout did not happen.

Some calibration scenarios also depend on timing and state. After pressing the pH and ORP first-point Continue buttons, the probe probably needs a moment before the corrected box is meaningful, so I'll add a Wait step that only yields once the given milliseconds have passed. `Calibrate2580` should seed R303 and R304 as a previously calibrated sensor would have them. The volume calibration case, though, needs R304 at zero. With that state the expected flow-rate input and the pH slope change, probably from 87.18 to 70 and from 3/2.85 to 3/2.8, and I'll recheck both against the simulator. The "too far away" pH case should end with a cancel and a check that the menu strip is enabled again, not a third successful entry.

Finally, typing into `deviceTagTextBox` on a tab page that is not in front may not reach the binding. So I'll split the tab-bringing loop out of `Press` into a helper that returns the control. The tag-entry tests and `Press` itself can then use it before setting text or validating.